When I load a map for the first time, player-character icons placed on the previous map simply vanish. They are not carried onto the new map at all. A PC should always follow the party to the new map, even if it stays hidden at the origin until I position it.

In the map-loading routine, `currentCampaign.PlacePCIcons(mapInfo.icons)` is called only inside the inner block. That block collects icons into `PCIcons` and then calls `RecalculateAllLights()`. A map loaded for the first time probably never enters that block, so `PlacePCIcons` is skipped and the new `mapInfo.icons` never receives the campaign's PC icons. I'll move the call out of that block so it runs on every load, just before `FillInfoBoxWindow()`. The lighting recalculation stays where it is. I still need to confirm that `PlacePCIcons` tolerates icons that already exist, so a revisited map doesn't end up with duplicates.

The test places a hero with `chkPC` checked and writes a map index listing Blank and Arena. It then loads Arena through `mnuLoadMap`. It should pin down three things: the same `CMapIcon` instance is the only icon on the new map, it is not visible, and it sits at 0,0.